The marketplace offer balloons in the behaviour layer decide whether an offer is valid using the player's promoted time. The rest of the view code reads the current time from the model proxy. The offer check should use that same source, so offer visibility agrees with other time-dependent UI.

Right now the marketplace branch takes each ViewMarketPlaceOfferHolder and calls GetOfferState with behaviour.ViewProxy.Player.GetPromotedNow(). Every balloon found by the BalloonNrMarketPlaceOffer wildcard for that object is then shown or hidden depending on whether the state is OfferState.OK. Elsewhere, callers that went through ViewProxy.Player (GetServerTime, ForPlayer) now go through ViewProxy.ModelProxy, with TimeStamp as the "now" value. So I'll pass behaviour.ViewProxy.ModelProxy.TimeStamp into GetOfferState and leave the balloon toggling as it is.

The part that needs a look is whether TimeStamp is on the same tick scale as GetPromotedNow. Another caller divides TimeStamp by 10,000,000 to get seconds, which suggests 100 ns ticks. I also need to confirm that GetOfferState expects ticks and not a promoted or offset time. A test should check that an offer at the edge of its validity window toggles its balloons at the same moment other TimeStamp-driven UI does.